At startup the first scene builds its own JuiceEffects, tied to the startup camera. The arena maps carry their own main camera and probably their own JuiceEffects. Hit feedback such as camera shake should act on the camera of the map being played, including after the map is loaded again.

Today `FirstScene.Build` creates a JuiceEffects manager next to the other managers and sets its `sceneCamera` to the startup camera. It also gives that manager a Timeline keyed to the "Root" clock, so that its own slow motion does not slow it. But a map such as PirateShip brings its own "Main Camera". As the scenes hold them, it probably brings its own JuiceEffects too. The manager from the first scene then either points at a camera that is not the one in play, or it competes with the map's copy. The cause is that the first scene owns something the map already provides. So I stop building JuiceEffects in FirstScene rather than trying to retarget `sceneCamera` on each load. Whether JuiceEffects finds the map's camera on its own, and whether the map's copy carries a Root-keyed Timeline, still needs a look.

The arena test has to change with this. Its scene-load stub should build what the map scene holds: a main camera with VignetteAndChromaticAberration, and a JuiceEffects object with a Timeline. The setup should go into a helper so that a test can load the map more than once. The test should pin down two things. An arrow kill moves `Camera.main` away from the origin within a few frames, and the round still ends when the last player is left standing.